When a month's first day falls on the culture's first weekday (for example, a month starting on Sunday in a Sunday-first locale), the calendar shows a full row of blank cells and day 1 only appears on the second row. The first row wastes space and looks broken. Such months should start day 1 in the top-left cell, with no blank row above it.

The leading blank count uses a strict greater-than: when firstMonthDay.DayOfWeek equals firstDayOfWeek it falls into the else branch and yields 7. The existing comment says this on purpose, so seven placeholder cells fill the initial dayPanel. The day loop then opens a new row panel whenever day.DayOfWeek equals firstDayOfWeek, and that includes day 1. The result is one row of blanks followed by a fresh row for day 1. Handling only one of the two spots would not fix it. With zero blanks but the row-break check unchanged, day 1 would still make a new panel and leave the first one empty. So I change the comparison to greater-than-or-equal, which gives 0 blanks in the equal case. I also skip the row break when i is 1, because the initial panel is already the week's row.

Other start days are unaffected: the compare only differs in the equal case, and a row break at i equal to 1 can only happen when day 1 is on the first weekday. I still need to check whether anything after the day loop pads the end of the grid using fillStart or a row count, since the total rows drop by one. A test should cover a month starting on firstDayOfWeek, plus one starting on the weekday just before it.